The file transfer helper no longer builds because `SystemInfo` under `Ahsoka.System` is now a type rather than a namespace. Its `using` directive and its unqualified `HardwareInfo` lookups of the installer watch folder stop resolving. The helper needs to compile against the new shape and keep behaving as before: create the watch folder, reject files outside it, and delete the transferred file on cleanup.

The helper currently imports `Ahsoka.System.SystemInfo` as a namespace. It reaches the watch folder through `HardwareInfo.TargetPathInfo.GetInstallerPath(InstallerPaths.WatchFolder, true)` in three places: the constructor, `CreateFileTransferHelper`, and the cleanup that removes the upload from `transfersInProgress` and deletes the file. Now that `SystemInfo` is a class, a plain `using` on it is invalid. I switch to `using static Ahsoka.System.SystemInfo`, which should keep its nested members such as `InstallerPaths` reachable unqualified. I still need to confirm that `InstallerPaths` really lives there and not in `Ahsoka.System.Hardware`.

A bare `HardwareInfo` is probably ambiguous, since `Ahsoka.System.Hardware` is also imported and likely contributes a name that clashes. So I qualify each call as `SystemInfo.HardwareInfo`. That resolves here because `using Ahsoka.System` is already present. Installer components that lack that import need the full `Ahsoka.System.SystemInfo.HardwareInfo` path instead. The same edit has to repeat across every file that imported the old namespace: platform service implementations, installer components, and the network profile helper. Further files probably need it too, and a build will find them.

Behaviour must not change. A test should check three things: the watch folder is created if it is missing, `CreateFileTransferHelper` returns null for a file name outside the watch folder, and the completed-transfer cleanup deletes the file at the combined watch-folder path.